In the SaslPrep tables, the table of characters with bidirectional property R or AL (RFC 3454 D.1) is called `currentVersion`. The name says nothing about what it holds, and it reads like a version marker. Anyone reading the password bidi checks or the table construction has to trace the ranges to work out what they mean. The table should have a name that says it holds the right-to-left characters. Every place that builds or queries it should use that name, and behaviour should not change.

The static field `SaslPrepTables.currentVersion` is filled from the D.1 ranges, the R and AL characters. It is used in three places. Table setup uses it to exclude those characters when computing `isLeftToRight` from the Unicode category. The password preparation code uses it to set `hasRightToLeft`, and again to require that the first and last characters are RTL when any RTL character is present. The name hides all of this. The neighbouring field `captionPosition`, which serves as the left-to-right table in `hasLeftToRight`, has the same problem. For now I am keeping this change to the RTL table.

I am renaming the field to `RightToLeft`, which matches its siblings `NotPlainText`, `NotCanonical` and `DisplayProperties`. I am not adding a wrapper property or alias, because the field is internal and I can update every user directly. The ranges, the `InRanges` exclusion and the exception messages stay exactly as they are. This is a pure rename.

The places to update are the declaration, the assignment and the use in the category loop, and the two call sites in the password checks. I still need to search the project for any other reference to `currentVersion`, for example reflection or other table users, so the build does not break.

Tests should confirm that behaviour is unchanged. A Hebrew or Arabic password that starts and ends with RTL characters should be accepted. One that starts with an RTL character and ends with a Latin letter should throw the existing invalid LTR/RTL combination error.